Several gameplay bugs need fixing and covering with tests. When a speed boost ends, the plane's max speed drops to a fixed 40 instead of going back to what it was. With left controls, the stick input seems to be ignored. Bullets that hit the ground may be damaging the monster. Players feel these bugs directly.

When the boost wears off, SlowSha sets maxSpeed to 40, whatever it was before the boost. So a plane that starts at 50 and boosts to 90 ends at 40, below where it started. The fix is for SlowSha to take the 40 back off. OneTime already stops boosts from stacking, so undoing exactly what was added is safe. The comment by the boost should then describe this. In the controls code, the leftControls branch is empty, so inputX and inputY are never read from CrossPlatformInputManager there. They probably keep stale values. That branch needs to read the Horizontal and Vertical axes as well.

In the tests, the boost case should now expect 50 after the wait. After switching to left controls, zero axes and a short wait should leave the Player's eulerAngles.x near 0. For level 7, a bullet touching the ground should leave the monster at 100 health before the five body hits. Whatever decides what counts as a hit on the monster needs a look.